Two problems show up with the web service. First, when the configured service address starts with https, the app still appears to talk plain HTTP to it. The connection should use TLS whenever the address says https. Second, when the network is slow or silent, pages freeze on service calls: the UI thread blocks on results. Errors surface badly or not at all. Login, the calendar views, the birthday list, patient search, patient records and the second-user login should each show the busy overlay while waiting. They should keep running, then clear the overlay and show a "Внимание!!!" alert with the error when the call fails.

Right now several pages fetch data by wrapping the channel's Begin/End pair in Task.Factory.FromAsync and calling .Result inside another StartNew that is also .Result-ed. The birthday page's LoadData is one example. The comment there says it blocks the calling thread until the call ends, and that a faulted call comes out as an AggregateException. On a slow network the page is frozen, not busy. A failure also never reaches the user as a readable message. The fix is to make these loaders async, await the service call, and wrap them in try/catch. The catch stops BusyPage before showing DisplayAlert with ex.Message. On success BusyPage stops after the load. The same pattern probably has to go into the login, week and day calendar, search, and patient pages. For the second-user login the expectation is a little different: no alert while waiting, an alert on failure, and the User2 setting left empty.

For https, ConnectToWebService probably builds a BasicHttpBinding without transport security regardless of scheme. I'd pick the security mode from the address's scheme so https addresses get a TLS transport, rather than hardcoding either mode.

For tests, I want a real socket rather than a mock. The first test opens a TcpListener on loopback and points NetServiceAddress at an https URL on its port. It runs ConnectToWebService in the background and asserts the first byte received is 0x16, the TLS handshake record type. Plain HTTP would send "POST" instead. It then closes the connection and expects ConnectToWebService to return "Неуспешно свързване". The 30-second wait guards against a hang.

The second test uses a Silent helper in the shared test base. The helper accepts calls and never answers, captures the screen while waiting, then drops the calls. For each step the test asserts "Loading..." appears while waiting, and that a "! Внимание!!!: " alert shows after the drop with the overlay gone. It checks that login stays on pageLogin. Before the patient-row step it reconnects once with ConnectToWebService so navigation to the patient row works before that silent step. The stub data gains calendarGID values and an OTHER_PHONE, which other tests rely on.